The chart and widget types still carry the old "Torlafen" prefix. The product naming has moved to "Alfa", so the bar chart series and related classes should use that prefix. Callers then see one consistent set of names across the charting and widget code.

The bar chart series class is named TorlafenBarchartSerie. It derives from TorlafenSvgBusinessGraphicSerie and keeps its points in a TorlafenBarchartItemArray, which it exposes through the Items property. The constructor that takes a size builds a new item array with that size. The base series, the item array and the line and combination series are all being renamed to the Alfa prefix, so this file has to follow or it will stop compiling.

I rename the class, its two constructors, the field type and the property type, and leave the behaviour alone. A type-forwarding alias or an obsolete shim might smooth the move for outside callers, but other classes are renamed outright, so I do the same here to stay consistent. The XML tag string on the widget changes too, and I still need to check that stored documents using the old tag are read back. Any remaining references to the Torlafen names need a search. A test should build an AlfaBarchartSerie with a size and confirm Items is an AlfaBarchartItemArray that can be read by index.